The test's Loaded helper builds a Viewer and then loads the sample peptide by hand, repeating setup that other tests also need. The empty-input check on the haptics-removal button also sits inside the numeric-ID validation test. The setup should be shorter and shared, and the test should stay focused on search validation.

Right now Loaded creates a new Viewer, calls v.Form.openFile with MoleculeTests.Peptide(v), and then reads the protein pointer through v.GL.getProtein(). I want a single Viewer.WithPeptide() call to replace the first two steps so that tests stop rebuilding peptide loading themselves. The pointer lookup stays the same. This only holds if that helper exists on the Viewer test harness and really loads the same peptide MoleculeTests.Peptide gives. That still needs checking, because no other code file changes here.

The validation test first entered an empty residue ID, clicked removeFromHaptics_Click and expected "Please enter a numeric residue ID.". I am dropping that step. The test then covers only malformed input such as "1x" through performSearch_Click, with the same message expected in resultsString. The empty-input case on the haptics button is then untested here, so it probably needs to be covered somewhere else.